The grid job tests cannot select rows the way a user does. To pick several rows, a user holds Ctrl or Shift and clicks. Our driver has no way to hold a modifier key down while a click happens, so tests like the one for changing a text field on several rows set the selection directly instead of clicking. That leaves the real multi-select path untested. I want tests to be able to hold Ctrl or Shift during a step, for example clicking a grid cell, so that bugs in the real Ctrl-click selection path would surface.

ProgramDriver already drives the UI through helpers such as OnUi, Later, WaitUntil, Find and ClickButton, but none of them can press a key and keep it down. The grid probably reads Control.ModifierKeys during a click to decide whether to add to the selection. Under Mono on X11 that value probably comes from the X server's keyboard state, so I can't fake it inside the process. The existing SelectRows helper sidesteps the click handling entirely. SendKeys-style input wouldn't keep a modifier held across a separate mouse click.

So I'll go to the X server itself. I open a display, use XTest to move the pointer to the centre of the target control, and press the keysym's keycode. Shift maps to &HFFE1 and anything else to &HFFE3, so only Shift and Ctrl make sense here. I flush, then wait until Control.ModifierKeys reports the key before running the step, so the step never races the press. The release goes in a Finally block, so a failing step can't leave Ctrl stuck for later tests. After the release I close the display, which should flush it, and wait until ModifierKeys is clear again. XOpenDisplay returning zero when no display is available isn't handled, and that's acceptable for this harness.

The text-change test then clicks A1 plainly and clicks A3 inside HoldKey with Keys.Control. The confirmation must still say "2 Datensätze ändern", which pins down that the Ctrl-click really added the row to the selection rather than replacing it.